When the player hits two collectible or destructible objects in quick succession, such as the Car and then the FuelTank, only one of them reliably disappears. The other can stay active after its pending removal. Each hit object should be removed on its own, whatever else is hit meanwhile, so scoring and scene state stay correct.

In Collisionwithobjects the object waiting to be removed is held in a static field, objtoremove. Every instance of the component shares that one slot. The removal seems to happen after a delay, which is why the test waits 0.9 and then 0.2. So if a second collision lands inside that window, it probably overwrites the reference and the first object never gets removed. Making the field an ordinary instance field gives each component its own pending object. That is the smallest fix, and nothing in the code suggests the sharing was meant. I still need to check that nothing else reads the field as if it were static, and that the particle field, already per instance, is handled the same way.

The level test should pin down the overlapping case. It should collide Car and FuelTank back to back and then assert that neither is active after the wait. The expected score rises from 70 to 120, probably the FuelTank's value counted on top of the earlier points. After pausing, the score should stay at 120.